Restoring a saved SSRS report target in the Xaml SSRS viewer fails or gives the wrong session location. The stored context location is treated as Base64-encoded text when it is already plain. It should be used as saved, so that reopening a report reconnects to the right session.

When a saved target is applied, the code builds a C1SSRSContext from ssrsTarget.Location, the report parameters, and a session location. It gets that session location by Base64-decoding ssrsTarget.ContextLocation and reading the bytes as UTF-8. The comment says GetSsrsTarget stores it that way. I believe the value is actually stored as the raw session location. If so, Convert.FromBase64String throws FormatException on most real values. A string that happens to be valid Base64 would decode into garbage instead.

The fix is to pass ContextLocation straight to the constructor and correct the comment. The alternative is to start encoding in GetSsrsTarget, but that would break targets already saved in plain form. I still need to check GetSsrsTarget and any other readers of ContextLocation to confirm no encoding happens anywhere. The Encoding using may become unused here. A test should round-trip a target through GetSsrsTarget and this apply path. It should assert that the session location comes back unchanged, including values that contain characters not valid in Base64.